When a player spawns or the camera rig starts with a rotation already set, mouse look ignores it. The first mouse move snaps the view to fixed angles. Mouse look should start from the transform's existing yaw and pitch, including a pitch that points upward.

Today `Awake` sets `isInit = true` before anything else runs. That makes `Initialize` a no-op, so `RotationX` and `RotationY` never pick up the transform's angles, and the first mouse delta rotates from whatever they hold by default. Even if the guard let it through, the copy looks wrong. It puts the Euler x angle into `RotationX` and y into `RotationY`. The fields probably work the other way round, with `RotationX` as yaw and `RotationY` as pitch, but I still need to check how they are applied to the transform.

I'll stop setting the flag in `Awake` and set it inside `Initialize`, so the copy still happens only once. Later calls must not overwrite live look angles. I'll take yaw from `localEulerAngles.y`. For pitch, `localEulerAngles.x` comes back in the 0..360 range, so a slight upward tilt reads as something like 350. Any pitch clamp would then snap it, so I'll pass it through `Mathf.DeltaAngle(0f, x)` to get a value in -180..180.

A test should rotate the transform with some yaw and an upward pitch, then call `Initialize`. It should check that yaw lands in `RotationX` and that the negative pitch lands in `RotationY`. A second call should leave both values unchanged.